When a popup's Yes or No handler opens another popup, the new popup's after-click step fires immediately, right after the handler returns. This can close or reset the popup that was just opened. The controller's after-click step should run only for the popup that was actually clicked.

Right now OnButtonYesClick and OnButtonNoClick call OnYesClick or OnNoClick first. They then call whatever AfterClick holds at that moment. If the caller's handler shows another popup, the static AfterClick probably gets overwritten with the new popup's step. The old popup has already been removed in that case, so its own step is not needed. The new popup's step then runs on a popup nobody has clicked yet.

My plan is to capture AfterClick in a local before invoking the handler. Afterwards I invoke it only if the field still holds the same delegate. That avoids reordering the calls, which would break the documented order of handler first, then the controller's step. I need to apply the same check in both the Yes and No paths. A test should cover three cases. A plain click still runs AfterClick. A handler that opens a new popup does not trigger that popup's AfterClick. A null AfterClick is still skipped.